When a POST or PUT to the data lake fails transiently and the retry policy tries again, the retry does not succeed. It fails because the request body from the first attempt can no longer be sent. Because of this, retries on write operations have no effect, and callers see failures that the retry policy should have absorbed. Retried POST and PUT calls need to send the same body and content headers on every attempt, just as a single successful call would. The call signatures must stay as they are.

At the moment, PostAsync and PutAsync pass the caller's HttpContent instance straight into the lambda given to _retryPolicy.ExecuteAsync. As a result, every attempt hands the same object to _httpClientInstance. The HttpClient disposes the content it sends, or at least treats it as consumed. So on a second attempt the content is probably already disposed or its stream is spent, and the retry throws or sends an empty body. The first failure then becomes a failure with no real retry. GET and DELETE carry no body, so they are not affected.

My fix is to read the content into a byte array once, before the retry loop starts. Each attempt then builds a new ByteArrayContent from those bytes and copies the source's headers onto it, so Content-Type and similar headers are kept. I use TryAddWithoutValidation because header values that were valid on the source should copy over without being parsed again. Another option is to ask callers for a content factory, but that changes the public signatures, and I want to avoid that. Buffering means large uploads are held in memory. That seems acceptable for this client, although streaming content can then no longer stream. A null content must stay null, so both the read and the clone guard against it.

A test should make the handler fail the first attempt and succeed on the second. It should then assert that the second request arrives with the same body bytes and Content-Type as the first, for both POST and PUT, and that passing null content still works.